The sound manager persists across scenes and keeps a reference to every clip it has ever played. Those clips can never be unloaded, so memory keeps growing during a session. Clips should be freed once they are no longer in use, and sounds should still play normally.

Today `GetClip` keeps a `clips` dictionary keyed by name. On the first request it calls `Resources.Load<AudioClip>("Sound/" + name)` and stores the result. This one instance survives scene loads, so the dictionary only grows. Every stored `AudioClip` stays strongly referenced, which probably stops the asset from being released when unused assets are unloaded.

I could clear the dictionary on each scene change. But I think `Resources.Load` already returns the existing asset when it is still loaded, so the cache mostly adds retained memory. The simpler fix is to drop the field and call `Resources.Load` directly every time. The `System.Collections.Generic` import then goes unused. A missing clip still comes back as null, just as it did before. Whether `PlayAudio` handles null needs a look. A test should check that the same sound plays correctly when called repeatedly and after a scene change. It should also check that the manager no longer holds clips once they are no longer used.